Per-contract billing stage rows throw when a competência or cancellation period is zero or has fewer than six digits, instead of showing no period. They should show an empty period, as the plain billing rows already do, so reports don't break on such data.

The period getters read CompetenciaNota and CompetenciaNotaCancelamento as yyyyMM digits and format them as MM/YYYY. They return "" only when the value is negative, which covers the Int32.MinValue default. Zero or any short non-negative value, such as 2024, gets past that guard and reaches Substring, which throws. The code comments already say that only six-digit periods are safe. The existing test expects "" for these inputs on MSTAGERELFaturamento, and I want the per-contract row to behave the same way.

The smallest fix is to move the guard from "< 0" to "< 100000" in both getters. Negative, unset, zero and short values then all give "", and every six-digit period is formatted as before. I prefer this to catching the exception or padding with zeros, because padding would print a fabricated period. The comments next to both getters need to say the new rule. The test should build an MSTAGERELFaturamentoPorContrato with CompetenciaNota 0 and CompetenciaNotaCancelamento 2024, and assert that both properties return "" alongside the plain billing row.